Several HUD labels turn numbers into text by prepending an empty string, as in `string.Empty + Goals`. The labels affected are the score, the shots counter, the final wall score and the end-game stats. The idiom is noisy and obscures intent. These labels should use plain, readable conversions, and what players see should not change.

In ScoreBoard the goal label is set with `string.Empty + Goals`. The "Shots" remaining label is set with `string.Empty + shotsMade + "/20"`. The same empty-string prefix shows up in MainController for FinalWallScore and in EndGameHUD for shots made, shots attempted and biggest chain. Prepending an empty string does nothing except force string concatenation. For a lone integer, `ToString()` says the same thing directly. Where a literal follows, as with `shotsMade + "/20"`, the right-hand literal already makes the expression a string concatenation, so the prefix can simply go.

I am not switching these to `string.Format`. That is kept for the accuracy and final score labels, which need a format: a percentage and group separators. Output text should be identical, for example "12/20" and "0". Behaviour such as OnShotMade firing twice on a bucket score is outside this cleanup. A check that the labels render the same strings for zero and nonzero values would pin this down.